The code that writes border keys into the temporary raster matrix is hard to follow because the matrix cells are held in variables named `item`, `item1` and `item2`. In the left and right border cases, where a foreign border key is moved onto the neighbouring cell, it is easy to mix up which variable is the cell being written and which is its neighbour. I want those variables to say what they hold, so the border-transfer logic can be reviewed and debugged safely. Behaviour must stay exactly as it is.

The routine walks a shape outline and, for each direction case, moves `positionX` or `positionY`, reads a cell with `tempRasterMatrix.Get(positionY, positionX)`, sets one of `topKey`, `bottomKey`, `leftKey` or `rightKey` to `key`, and writes the cell back with `Set`. The read-modify-write pattern suggests the cell is probably a value type, so the explicit `Set` is needed and must not be dropped. Most cases also set `rasterFormShapeElementInfo.Border` to the matching `RasterBorderType`. None of that logic needs to change.

The difficulty is the naming. Every case calls its local `item`, and the left and right border cases add `item1` for the cell examined while deciding whether to step `positionY` again, and `item2` for the neighbouring cell at `positionX - 1` or `positionX + 1`. In the code that runs when `leftKey != 0 && leftKey != key`, the line that copies the old `leftKey` into the neighbour's `rightKey` reads as `item2.rightKey = item.leftKey`, and nothing in the names says which is the current cell and which sits to the left. The right-hand mirror has the same problem. That is where a future edit is most likely to swap something.

I will rename the current cell to `cell` in every case, the look-ahead cell to `currentCell`, and the neighbour to `leftCell` or `rightCell` depending on the side. I considered using one generic neighbour name for both mirrors, but separate names make the direction obvious at the point of use, and the existing comments already speak of "the cell to the left" and "the cell to the right". I am not restructuring the cases or pulling the repeated read-set-write into a helper. That would be a larger change that is harder to check as behaviour-preserving, and I want this step to be purely mechanical.

Scoping needs care. Each case body is its own brace block, so declaring `cell` in each is fine, as `item` was. In the left and right cases, however, the look-ahead variable is declared in a nested `if` block inside the same case block that later declares `cell`. C# rejects reusing a name that is declared in an enclosing scope, so the look-ahead variable must not be called `cell` as well. That is why it gets its own name, `currentCell`, rather than being folded into `cell`. I also need to make sure no rename collides with another local in the method, and that I catch every occurrence, including the `if` conditions and the arguments to `Set`.

The comment in the left case notes that at column 0 the neighbour read goes to column -1. The rename leaves that code path exactly as it is. Whether that read is handled correctly deserves its own look, separate from this cleanup, so a naming change is not mixed with a behaviour change. The comments stay where they are and still describe the code correctly after the rename.

There is nothing to verify beyond a clean compile and unchanged output. Existing tests that rasterise shapes should produce identical matrices. If no test covers the border transfer yet, a useful one would draw two outlines that share a vertical edge and check that the earlier line's key ends up as `rightKey` on the cell to the left, or as `leftKey` on the cell to the right, while the current cell holds the new key. That pins down the exact lines the new names are meant to clarify.